In the karma cube branch of the tile setup, the looked-up movement component sits in a local called `temp6`, which says nothing about what it holds. The comment beside it and the `Init` call are harder to read than they need to be. Give the local a name that describes it, with behaviour unchanged.

In case 3, the code instantiates a karma prefab at `newTilePosition` and names it "tile_Karmakube". It then fetches the `tiles_karmakubes_movement` component into an untyped `temp6` and calls `Init` on it through `UnityRuntimeServices.Invoke` with two Vector3 arguments. The nearby comment says the prefab must carry that component because `Init` runs on it at once. A reader has to work back from the `GetComponent` call to learn what `temp6` is. Calling it `movement` matches the component type and the comment.

This is a pure rename. I keep the variable as System.Object and keep the reflective `Invoke`. Switching to a typed component and a direct call could be done, but it would change how the call is made, and that belongs in its own change. The same rename from numbered temps is being done elsewhere, for example `temp5` becomes `curRenderer` in the combine outro. The only thing to check is that `movement` doesn't clash with another local in the same method. No new test is needed. Existing behaviour should hold: a karma cube still gets `Init` with (2.5, 4, 2.5) and (3, 4, 1).